When the countdown reaches 6, the timer's warning sound restarts every frame instead of playing once, so players hear a stuttering loop rather than one clean warning. The sound should start once at that point and keep playing through without being cut off.

In Timer's update, the check `countDown == 6` stays true for every frame that shows "00:06 Seconds". Each of those frames calls `TimerSound.audio.Play()`, and each call rewinds the clip to the start. The comment above it already says the sound should start once. The fix is to also require `!TimerSound.audio.isPlaying` before calling Play. I could instead keep a flag that records whether the warning has fired, but that adds state that would need resetting. Guarding on isPlaying uses the audio source's own state. One edge case: if the clip finishes while countDown is still 6, it would play again. That only matters for a clip shorter than a second.

The existing test only checks that the sound is playing right after the count hits 6, and that passes even with the restart bug. I'll keep a reference to the AudioSource and run half a second, then assert the display still reads 00:06. I'll also assert that `warning.time` is above 0.4. That proves the clip kept advancing and wasn't rewound each frame. The test then runs the other half second and continues with the red text-colour and GameOver checks.